The task processor on the micro service bus needs to run the deferred call a task event carries: the logic interface, method name and arguments. It should return the call's result and run each job id only once, even if the same event arrives again. It should record the job's state and leave events that are not tasks unhandled.

A task event names an interface in AppLogicTypeInterface, a MethodName and Args. The processor has to turn that into a real call. I resolve the method on the interface by name and argument count. I then pick the overload whose parameters accept the arguments, where a null argument fits only a reference type. I create the logic through GAppLogicFactory with ResolveInterfaceType and CreateAppLogic rather than instantiating a concrete class myself, so the interface's activated class is used. A missing interface or method raises a GException. A TargetInvocationException is unwrapped so callers see the logic's own exception.

Duplicate deliveries must not rerun the call, so OnEvent keys the job in GAbstractApplication.Current.Jobs by the event ID. JobState gains a Queued value so a job can be recorded before it runs. The test pins down several things. The first call is handled and returns "echo:x". A repeat of the same event yields a null result. The job ends Complete. A plain CoreMicroSB_Event is not handled. The test depends on an IGEchoLogic test logic that I still need to check.